When a user opens the semantic rename dialog and confirms the first preview without asking for a new one, the rename does not go through. Confirming the initial preview should apply the rename across the workspace, just as confirming a later preview does.

In RenameSymbolAsync the view model calls PreviewAsync for the proposed name, returns an error if that preview fails, and then hands result.Candidate to RequestSemanticRenameDialog. The dialog can request new previews through the callback, and it returns whichever candidate the user reviewed. The method keeps an ownedCandidates collection. Previews made through the callback probably get tracked there, but the first candidate does not, so when the dialog returns that same candidate, the later ownership check probably treats it as foreign and refuses to apply it. My fix is to add result.Candidate to ownedCandidates right after the success check. I will not loosen the check, because it should still reject candidates the view model never produced.

The test sets the dialog to return its initial candidate unchanged. It renames "Hello" in the Greeting source to "Welcome" and asserts that RenameSymbolAsync returns true and that App's code now contains Greeting.Welcome("Ann").